The settability checks for SD recording and live audio compare the audio flags against a local "on" constant. For example, they write `flgOn != recAudio` where the plain condition would do. This makes simple conditions harder to read and review. I want the checks rewritten to test the boolean flags directly. The results must stay the same, including which conflict wins when both audio flags are on.

Two methods declare a local `const bool flgOn = true` only to compare against it. The first checks SD recording settability, after `GetOption(58, ...)` and the zero-rate check that returns 10. It returns 0 when `flgOn != recAudio` and 12 otherwise. The second is the live-audio-related check after `GetOption(145, ...)`. It returns 12 if `flgOn == recAudio`, and otherwise returns 0 only when `flgOn != liveAudio`. Comparing a bool against a true constant is the same as testing the bool itself. So `flgOn != x` becomes `!x` and `flgOn == x` becomes `x`. Then the constant is unused and can go. This is a readability cleanup with no behaviour change. I prefer it to adding a shared named constant, which would keep the indirection the comments already have to explain.

The order of checks matters. In the second method recAudio is still tested before liveAudio, so when both are on the result is still 12 from the recording branch. The existing comment says this and stays true. The GetOption error returns and the 9 and 10 early returns are untouched. Tests should cover each method with recAudio false and true. For the second method they should also cover liveAudio false and true, and both flags on, and confirm 0 and 12 land exactly as before. Other methods in the file may use the same pattern and probably deserve a look.